Some local variable names in the JZ controller that handles FHData paging and the slgt image result are misleading, which makes the code harder to read. One is the misspelled `mothodArgs`, which holds a URL query string. One is `callg`, a data-layer object. One is `qsImage`, which holds the image made by `MakeSlgtImage`. I want these locals to have names that say what they hold. This is part of a wider naming cleanup across the controllers. Behaviour, URLs and responses must stay exactly as they are.

In the paged FHData listing, the action builds a string called `mothodArgs`. It appends `machineId`, `result`, `isValid` and `flowFlag` pairs to it, each one prefixed with "?" when the string is empty and "&" after that. It then adds the string to the end of the `/api/v1/FHData/{projectId}/{0}/{1}/ListByPage` template that goes to `returnOkListModel`. The name is misspelled and wrong: these are not method arguments, they are a query string. The `JYData` instance named `callg` only serves as the data object that calls `FHListByPage`. Further down, `MakeSlgtImage` returns a value stored in `qsImage`, which is passed to `ResourceHelper.Download` with the name "slgt.png". The "qs" prefix does not match the image it holds.

I will rename these to `queryString`, `bllData` and `slgtImage`. The first two renames fit the intent directly. `slgtImage` matches the method and the file name. I am keeping the hand-built concatenation rather than moving to a query-string builder or URL encoding. That would change the output, for example the escaping of `machineId` values, and this task must not change behaviour. The `?? 0` and `?? 1` fallbacks are also left alone: they sit inside checks that already exclude null, but removing them is outside a pure rename.

Each name is local to its method, so every use has to be updated within that method. The `mothodArgs.Length > 0` checks become `queryString.Length > 0`, and the final concatenation changes too. A missed use would fail to compile, so the compiler catches any mistake. The other controllers in this cleanup (the ledger, company, project and module-tree code) are independent renames and do not share these locals.

There is nothing new for a test to cover. It is still worth pinning the paging URL for a few parameter combinations. With no filters it should end in "ListByPage" with no "?". With only `flowFlag` it should end in "?flowFlag=N". With `machineId` and `isValid` it should join them with "&". A test on the slgt endpoint should check that it still returns a download named slgt.png.